Cancelling the standalone SMTP-to-SMS processor does not stop it. Its accept loop sits blocked waiting for the next connection, so the processor never returns and its listening port stays bound. Cancelling should end the processor promptly and release the port, even when no email ever arrives.

The loop in the standalone processor checks IsCancellationRequested, but only between connections. Each pass calls tcpListener1.AcceptTcpClient, and that call blocks until a client connects. A cancel arriving while nothing is connecting is therefore never seen. After the loop the listener is never stopped, so the socket stays open even when the method does return. The passthrough processor has the same shape with tcpListener, and I'm fixing both the same way.

I'll check Pending before accepting. When nothing is waiting, I sleep 100 ms and loop again, which rechecks the cancel flag. Once the loop exits, I call tcpListener1.Stop so the port is freed before returning the empty prompt list. I'm choosing polling over stopping the listener from another thread and catching the resulting exception, because the Execute method owns the listener and has no hook for that.

The test helper should hand back a cancel call. That call should cancel the processor and report whether its thread ends within a few seconds. The test should assert this both before any mail is sent and after a mail is sent.